The postcard tests seed each grown pet only with a bare numeric stage. That state is too thin to look like a room that was being played, so when the scene loads it doesn't come back to the game as it would for a player. The setup should reproduce a full in-progress room, with pets placed and the tutorial done, so the tests exercise the real return path.

Right now the setup in PostcardTests stores coins and sets each name in grown to the literal 3, then starts Play(5) and waits 0.2. It stores nothing else: no count, no position, no first-appearance flag, no tutorial state. Nothing sets World.inGame or World.recipientAnimal either, so those probably keep whatever an earlier test left behind. A loaded world likely won't spawn the pets properly and may drop into a tutorial or a non-game state. I'll use (int)AnimalLifeTypes.Adult in place of 3 so the stage is named rather than magic.

For each pet I also want to store pet+"Number" as 1, an x of "0" and a z of "2.5" as strings, the "animalId 1_first_time_appear" flag, and tutorialMode. Then I set World.inGame true and World.recipientAnimal to -1, matching what DrawingTests does with World.newPainting. Setting the statics is probably better than replaying the game flow, because it keeps the test fast and the setup deterministic. A test should check that the scene comes back into the game, with the adult pets present and no recipient chosen.